Weapon types in the teammate and player code are checked against bare integers (0–4). Readers can't tell which weapon each number means, and a renumbering would break things silently. Comparisons should name the weapon so that range assignment and firing logic are readable and stay consistent across classes.

In `Teammate.SwitchArms`, `AttackNumber` is set from `ArmsType` using literal integers: 2 gives 20, 1 or 4 gives 12, 3 gives 10, and 0 gives 8. `PlayerController` has the same ladder, and its attack loop and firing branches also compare `ArmsType` with raw numbers. `SkillPanel` checks for 0 to decide whether a unit is still on the default weapon. The `ArmsName` enum already gives these slots names (PuTong, BoLang, ChongFeng, ShotGun, GunPao). So I'll cast those members to int in each comparison rather than change `ArmsType` itself to the enum type. `ArmsType` is an int field that other code assigns arithmetically, for example `SkillId + 1` in `SkillPanel`, and also passes along as `AudioType` and `BulletType`. Changing the field's type would ripple much further.

The change has to keep behaviour identical. Every ordinal must match the old literal exactly: PuTong 0, BoLang 1, ChongFeng 2, ShotGun 3, GunPao 4. I'll check the enum declaration before relying on this. Range comparisons such as `ArmsType <= 4` in `PlayerController` should become `<= (int)ArmsName.GunPao`, and they stay correct only while GunPao remains the last firearm. A test should confirm that each enum value still gives the same `AttackNumber` in both `SwitchArms` methods.